Two bugs in the storage code lose data. When adding an item would push the file past its configured maximum size, the add is rejected, but the file's size has already grown. Separately, collecting log info can drop a history entry that is added at the wrong moment. A rejected add should leave the size unchanged, and every added entry should appear in exactly one batch.

In the add path, the item's StartIndex is set to the current Size. Size is then moved to item.EndIndex before the comparison with Definition.MaxSize. On rejection the method returns false, but Size has already grown, and the item never gets a HeaderIndex and never enters MappingItemsById. That space is leaked and later items are placed after it. The fix is to compare item.EndIndex against MaxSize first and assign Size only when the check passes. The boundary stays as it is: an end exactly equal to MaxSize is still accepted. A test should add an item that overflows and assert that Size is unchanged and that the next item starts where the rejected one would have started.

In GetLogInfo, _items is read outside _itemsLock and set to null inside it. An item appended in that gap is in neither the captured list nor a fresh one. Reading and detaching under the same lock closes the gap. The add side probably locks on _itemsLock too, but I still need to confirm that. A concurrent test should add items during the collection and check that every one shows up in exactly one batch.